In the process list, the thread and handle counts only appear to update while a process row is first created or re-bound. After that the snapshot refresh writes new values, but the columns keep showing the old numbers until something else makes the row redraw. The status severity, which drives row highlighting for suspended or not-responding processes, has the same problem. It does not follow changes to responding or suspended state. These columns should update on every refresh just like memory and CPU do, so the list reflects the live state of each process.

The model class is updated in batches. The snapshot update method writes backing fields directly and sets per-display dirty flags. Later, FlushDisplayNotifications raises PropertyChanged for each flag that is set and then clears it. The megabyte, priority, responding and status fields all go through helpers that take a dirty flag. _threadCount and _handleCount are different. They are assigned through an Assign overload without a dirty parameter. I'd like to confirm what that two-argument form does, but whatever it does, nothing in the flush raises ThreadCount or HandleCount. So bindings to those columns never hear about the new values. That is the stale-count bug.

StatusSeverity has a separate gap. It is probably computed from IsResponding and IsSuspended. Nothing raises a change for it, either in the public setters or in the flush. The setters notify DisplayResponding and DisplayStatus only. In the flush, the responding branch raises DisplayStatus, and the status branch raises DisplayStatus again. Neither raises severity. Any style trigger bound to StatusSeverity therefore stays at whatever it read first.

For the counts, I'll follow the existing pattern rather than calling the property setters from the update method. Going through the setters would fire an event per property per row on every snapshot, and the whole batch design exists to avoid that. I'll add two dirty flags, _dirtyThreadCount and _dirtyHandleCount. I'll route both through the three-argument generic Assign<T>, which compares with Equals and marks the flag only on a real change. The flush then gets two branches that raise the property names themselves, since these columns bind to the raw ints and not to a formatted Display property. Equals boxes the ints, which is a small allocation per row. It matches how the bool fields already work, so I'll accept it. I'll update the helper's doc comment to say it now covers ints too.

For severity, I'll raise StatusSeverity next to DisplayStatus wherever DisplayStatus is raised because of responding or suspended changes. In the flush that means both the responding branch and the status branch. If both flags are set, severity is raised twice, just as DisplayStatus already is. That costs little, and the existing comment already calls out the same double raise. In the setters, IsResponding and IsSuspended each get a braced block that raises severity along with their current notification. I'll leave IsResponding's setter raising DisplayResponding and severity only and not add DisplayStatus there, since that would change behaviour beyond what this change is about.

Edge cases: an unchanged count must not set its flag, so a steady process produces no count events. The flags must be cleared after raising, or every later flush would re-notify. The flush does not look at whether values changed, so a count that changes and then changes back before a flush still raises once. That is harmless. The tooltip notification that fires on every flush is left alone.

Tests should check the following. A snapshot that changes only ThreadCount produces exactly one ThreadCount notification on flush and none on a second flush. The same holds for HandleCount. An identical snapshot produces no count notifications. Flipping IsSuspended or IsResponding through the snapshot path raises StatusSeverity on flush. Setting either property directly raises StatusSeverity immediately.